The game test suite should no longer depend on the Facebook SDK or the Lofelt NiceVibrations plugin, and should use only a narrower set of engine APIs. Today one test checks haptic buffering and toggling through `HapticController`, and another checks Facebook initialisation and activation on resume, so the suite cannot build without those plugins. The safe-area check should keep working on its own.

Right now this test file imports `Facebook.Unity` and `Lofelt.NiceVibrations`. `AHapticWithinTheBufferOrWhileDisabledIsSkipped` counts plays on `HapticController` and checks that the last preset was `LightImpact`. `TheStartInitialisesFacebookFitsTheSafeAreaAndActivatesOnResume` mixes two separate concerns: FB initialisation and `ActivateAppCount` across "pause"/"resume", plus the safe-area anchors. Both tests reach into plugin types that the tests should stop relying on, so I am dropping the haptic test completely. I am also dropping the Facebook assertions and the pause/resume step, which only existed to check the activation count. I am not trying to keep haptics covered through some other hook, because every check in that test goes through `HapticController`.

What is left is a test named for what it checks: after `Run.NewGame()`, the `SafeArea` RectTransform has anchors from zero to (1,1). I am writing the upper anchor as `new Vector2(1f, 1f)` rather than `Vector2.one`, so the test leans on as few engine helpers as possible. Other tests need the same trimming: `Mathf.Max` becomes `System.Math.Max`, `FindObjectOfType` becomes `FindObjectsOfType().Single()`, and `Instantiate` takes an explicit position and rotation. Other code may still depend on Facebook or vibration behaviour, and that still needs a look.